In the archive download-all flow, the total number of entries for the progress bar is worked out in two places. One copy sets the bar's maximum when the download starts. The other sets the "current / total" text on each progress event. Both copies add up the daily, measurement-period and monthly entry counts, and both count an archive with no info as zero. Because they are separate, a later edit to one can leave the other behind, and the bar would then disagree with itself. The total should be defined once, so the maximum and the per-event total always match. Behaviour should not change.

At the moment the download-all entry point sets ProgressBar.ProgressBarMaximum to a sum of three ternaries over archiveInfos. Each ternary reads the DailyArchive, MeasurementPeriodArchive or MonthlyArchive entry and uses 0 when that entry is null. The MeterOnChanged handler adds previousEntriesDownloaded to the incoming position. It then builds a totalCount variable with the same three ternaries and passes both values to SetProgressBarProgress. The comment at the start even says the maximum must match what the handler reports. That agreement is only kept up by hand, so nothing stops one copy from drifting away from the other.

I'm adding a private TotalEntryCount method next to SetProgressBarProgress. It returns the null-tolerant sum, and both sites will call it. The null-as-zero comment moves into the method, and the leftover comment at the maximum only mentions the handler match. I considered storing the total in a field when the download starts. I don't want to, because the handler reads archiveInfos each time it runs, and a cached value could behave differently if archiveInfos changes during the download. I haven't checked whether that can happen, so calling the method at each site keeps the current semantics. The method runs on whatever thread the handler already uses, and it only reads archiveInfos, so it adds no threading concern.

The edge cases stay as they are now. A null info adds 0, and if every info is null the total is 0, just as before. The order of the sum and the indexing by ArchiveType keys don't change. The handler still adds up the three counts on every event, but it is a trivial cost.

The logbook download-all view has the same duplicated sum over EventLogbook, ParameterLogbook and MetrologyLogbook, indexed with (int) casts. It gets its own TotalEntryCount, with the worked example (120, 40 and 10 giving 170) moved into the method's doc comment. A test should check that the progress maximum and the total shown in the progress string are equal. It should cover all infos present, one null info, and all null infos. For example, counts of 120, 40 and 10 should give a maximum of 170 and text like "140 / 170" at the matching position.